The administration page that lists executions reaches its domain lookups (execution mode, run state, status) through the generic DataDomain<T> wrapper every time it needs a display name or the list of values. That makes the filter dropdowns and the mode column verbose and unlike how other pages are moving to read domains. The page should read these domains directly, with the labels and filter options shown to users unchanged.

Today the execution list page builds its run state, status and mode filter selects from DataDomain<ExecutionRunState>, DataDomain<ExecutionStatus> and DataDomain<ExecutionMode>. It calls GetValues for the options and GetName for each label. The mode column's default branch also goes through DataDomain<ExecutionMode>.GetName, while the manual branch still costs one extra database call per row through Executions_GetManualExecution. Since the file already imports Domains statically, the domain types can probably be addressed directly. So I call GetValues and GetName on ExecutionMode, ExecutionRunState and ExecutionStatus themselves, not on the generic wrapper.

I keep every Option and its "any …" empty-value first entry as it is. The lambdas still map each value to a name-and-value Option, and the manual-execution branch stays as it is. Before relying on it, I need to confirm that each domain type exposes GetValues and GetName that return the same values and names the wrapper did. Otherwise the filter values that get posted back, or the column text, would drift.

The page also needs the web application's Controls namespace imported, probably for a control it uses such as InfoBlock. Bringing that namespace into scope across the project can make names like ActionButtonContainer, InfoBox, StyledTable, ValidatingTextBox and ModalHyperLink ambiguous with the Privobex.Web.Controls versions. So other pages get explicit using aliases that pin them to the framework types. The remaining callers of DataDomain<T> still need a look. A test should check that each dropdown lists the same options in the same order with the same labels, and that non-manual rows show the same mode name as before.